The property setters that wire event handlers onto controls (TextComboBox2, AxAeEntryBox9, AxAeEntryBox12, Label3, Button6, Button5, Button3) copy each null check into a throwaway local named flag or flag2 and then test that local. The locals tell the reader nothing, and they make a simple detach-then-attach pattern look busier than it is. I'd like these setters to read plainly, testing the field directly. Behaviour must not change: the same handlers are removed and added, in the same order and under the same conditions, and the comments stay accurate.

Each of these setters follows the same shape. If the current backing field is not null, it unhooks the handler or handlers. It then stores the new value, and if the new field is not null it hooks them back on. TextComboBox2 handles SelectionChanged, as its comment explains. AxAeEntryBox9 handles SelectionChanged, AxAeEntryBox12 handles Leave, and Label3 has the DragEnter and DragDrop pair bound to the Label13_-named handlers. The three buttons each handle Click. Every null test goes through a bool local called flag before the assignment and flag2 after it, and each local is read only once, in the if that follows.

Nothing is broken here. The problem is that these names carry no meaning. Anyone reading a setter has to look up to see what flag holds, and having two names suggests the two checks might differ. They don't differ in kind: both compare the same field against null, one before the assignment and one after.

I'll write the comparison straight into each if. I considered going further and using null-conditional operators or pulling the pattern into a helper. I'm not doing that because the existing comments describe this exact detach, assign, attach order. That includes the note about assigning the same instance twice, and the note that Label3's two handlers are always removed and added as a pair. Keeping the same structure keeps those comments true, and it makes the change easy to check by eye. The [MethodImpl(MethodImplOptions.Synchronized)] attribute on the setters, visible on Button5 and Button3, stays as it is.

Evaluation order is the one thing to get right. The first check has to read the field before the assignment and the second has to read it after, which the inline form does naturally because each if stays where it was. When value is null, the old handler is still detached and the second check skips the attach, so null still leaves the handler detached for good. When the same instance is assigned again, both checks are true: the handler is removed and added again, so it stays subscribed exactly once. Label3's paired removes and adds stay together inside their blocks.

Nothing outside these setters should change. The locals are scoped to each setter, so no other code could read them. I'll still search the file for any other setter in the same style that I might have missed. The prose says Button6, Button5 and Button3 share this pattern, and there are probably more properties like these elsewhere in the file that would benefit from the same cleanup for consistency.

A test should pin down what the setters do, not how they're written. After assigning a control, raising its event should call the handler once. After replacing it, raising the event on the old control should call nothing and raising it on the new one should call the handler once. Assigning null should leave no handler attached. Assigning the same instance twice should still call the handler only once per raise. For Label3, both DragEnter and DragDrop should follow these rules together. Where raising the events directly is awkward, comparing handler counts before and after the change is a reasonable fallback.